Several call sites that send a command through transmitPacket pass the 5000 timeout with an explicit int cast, even though the literal is already an int. A similar call elsewhere casts a null terminator argument to byte[]. These casts add noise and suggest a type problem that isn't there. Remove them so the calls read plainly. Behaviour must stay exactly the same.

In this file, four command-sending blocks build a responsePacket set to Cmd_Format_t.Invalid with an empty string. Each then calls transmitPacket with outputPacket, a timeout written as (int)5000, the terminator bytes 62, 13, 10, the response by ref, and false. The literal 5000 is already an int, so the cast does nothing at compile time. It only makes the reader wonder whether some overload or narrowing is involved. The plan is to write the plain literal at all four sites and leave every other argument, the FlushMouseMessages call and the surrounding flow untouched. A call in another file passes (byte[])null as the terminator. It should drop that cast as well.

The one thing to check is overload resolution. If transmitPacket has several overloads, removing (byte[]) from null could make that call ambiguous. Dropping (int) could in principle pick a different overload for an int argument. I'll confirm that transmitPacket has a single signature taking an int timeout and a byte[] terminator, or at least that no competing overload accepts the same argument shapes. Successful compilation settles the ambiguity question. No new test is needed, since the generated calls are identical. Existing tests that exercise sending a command and waiting for the terminator should pass unchanged.